In the fake registry key used for tests, creating a subkey path whose parts already exist silently replaces those existing keys with fresh, empty ones. Any values or deeper subkeys stored under them are lost. Creating a key should open existing keys in the path and keep their contents, as a real registry does.

Today the create-subkey method on FakeRegistryKey splits the path on "/" and walks each component. For every component it unconditionally constructs a new FakeRegistryKey parented to the current key and writes it into `_subKeys[keyComp]`, overwriting whatever was there. So creating "A/B" after "A/C" has been populated throws away A's existing children and values. That does not match real registry behaviour, where create opens an existing key. Tests built on this fake can therefore pass or fail for the wrong reasons.

The fix is to look each component up with `TryGetValue` first. I only construct and store a new key when it is missing, then descend into whichever key I end up with. The parent linkage stays correct because reused keys were already created with the right parent. Repeated or trailing separators are still dropped by `RemoveEmptyEntries`. A test should create a nested key, set a value or child under it, create an overlapping path, and assert that the earlier data is still reachable. Creating the same path twice should return an equivalent key, not a fresh one.